The filtering library this service depends on has changed its public API, and the traffic-inspection service no longer builds against it. Its filtering contexts, request filter, rule loading and HTML content parser are all created the old way. The service needs to work with the current library and behave exactly as before. URL checks, including CONNECT requests and whitelist rules, and HTML advert stripping must give the same results. Subscription rules and the linked-images rule must still load, and bad rule lines must still be skipped. Rules should also stay tied to the subscription they came from.

Right now `IsUrlFiltered` builds a `FilteringContext` from the raw request URL and referrer string. It then separately builds an `HttpRequest` for the same URL, with the method mapped from CONNECT to GET and a Referer header, and passes both to `Requestfilter.FilterHttpRequest`. The HTML path also builds its context from strings, and it constructs `ContentEditingHtmlParser` with an explicit 8192 buffer size. Reloading makes a `RequestFilter` around a `UserscriptManager(null)`. Each rule is parsed with `FilterRule.CreateRule`, null results are skipped, and the resulting object is added. None of these calls match the updated library, so I have to move every call site over to its current shape.

In the current library, the context wraps the request itself, so the request is the only thing carrying URL, method and referrer. In `IsUrlFiltered` I move context creation to after the `HttpRequest` is built and its Referer header is set. `FilterHttpRequest` then takes only the context. This keeps the CONNECT-to-GET mapping, because the context sees the already-adjusted method. For the HTML path there is no incoming request object. I build a GET `HttpRequest` for the page URL and set its `Referer` property, so the editor sees the same URL and referrer as before. I need to check that setting the property is equivalent to adding the header the way `IsUrlFiltered` does. The parser now chooses its own buffer size, so I drop the 8192 argument and its mention in the comment. The parser and editor types now live in `Sollenix.Filter.Html`, which needs a using directive.

`RequestFilter` now constructs without a userscript manager. `AddRule` takes rule text plus a filter id, so I pass `subscription.FilterId`, cast to int, for subscription rules. The manual null check goes away because the filter parses the text itself. I still need to confirm that `AddRule` skips unparseable text quietly rather than throwing. If it throws, one bad line would abort loading the rest of the subscription, which is the behaviour the old loop guarded against. I should also confirm the cast cannot overflow for real filter ids. The linked-images rule belongs to no subscription, so I give it id 0, and I should check that 0 is not a real subscription id.

There is now a static switch on the rule class that compiles URL regexes for rules created after it is set. Its comment says the gateway plug-in sets it before loading rules. Nothing in this reload path has to change for that. It is a performance choice made elsewhere, and it affects only rules created after it is set.

Tests should check that a URL matching a blocking rule is still reported as filtered and a whitelisted one is not. A CONNECT request for a blocked URL should still be blocked. Referrer-dependent rules should still see the referrer on both the URL path and the HTML path. A subscription containing one malformed line should still load its valid rules, and the linked-images rule should apply only when that setting is on.